The area light code in the 3ds Max connection uses local variable names that don't say what they hold, such as "iarhitectural" for the newly created light object and "deadyetundead" for the node lookup before deletion. Readers can't tell what these variables are for. Misspelled and misleading names across the plugin should be cleaned up to match the rest of the codebase, and behaviour should not change.

Right now the creation method asks the host interface's CreateInstance for an object of the area light class. It stores the result in "iarhitectural", returns false when that is null, and then passes it to CreateObjectNode to get SceneNode. The deletion path looks the node up by SceneNodeName into "deadyetundead", and if it finds one it wraps the deletion in TheHold.Begin for a single undo step. Both names are a puzzle. The first suggests an architectural light even though the class comes from AreaLightClassSID and AreaLightClassID, and the second is a joke name. I'll rename them to iAreaLightObject and iNodeStillInScene. Those say what each holds: the raw IObject before it gets a node, and the node found by name, if it still exists in the scene.

These are locals, so nothing outside the methods can depend on them, and the null checks and control flow stay exactly the same. The same cleanup fixes misspelled and misleading constants, fields, delegates and flags in other files, and every reference to those needs updating. A test only needs to pin down that the project still builds and that creating and deleting area lights works the same.